The level-up popup shows the same HP bonus whatever level is reached, because it always reads one fixed table entry. It should show the HP actually gained on reaching that level, still shown times ten and hidden when the gain is zero.

Right now the popup sets lv_txt from Level but takes hp from ApplicationUser.BonusHPForOneLevel[2] every time. So reaching level 3 and reaching level 10 show the same "+N HP", and the text is hidden or shown only by that one entry. The table looks cumulative, with an entry per level. If so, the gain for a level is the difference between the entry for Level and the entry for Level - 1. I will use that difference rather than reading BonusHPForOneLevel[Level] directly, which would show the running total and not the increase.

The times-ten display and the rule that zero hides both the text and its background image stay as they are. Edge cases: Level - 1 must be at least 0 and Level must be within the table. This popup presumably only appears after leveling up, so Level is probably at least 1, but I still need to check the callers and the table length. A test should check that two levels with different gains show different "+HP" texts, and that a level with zero gain hides both the text and its background image.